The sensor box dialog has two problems. The header panel shrinks by the wrong amount: it gets shorter for each legend label that is shown, not for each one that is hidden. Also, the Ok and Continue buttons stay enabled while the network is offline. Both should behave correctly.

In the legend loop, pnlHeader.Height drops by 15 for every Label in ctrLegend that is Visible. That is backwards. Showing more legend entries needs more header space, so the panel should only give up the 15 px belonging to each hidden label. The fix is to invert the Visible test and reword the comment so it says hidden labels. I keep the same 15 px step so panel height now goes up with the number of visible labels, which is the intended result.

In the button-state method, the online part of enabling depends only on the online parameter that comes in, alongside the row-selection and device-count checks. That probably does not reflect the real network state. I fold AdministratorDevice.IsNetworkOnline into online before SetButtonState runs for Ok and Continue. Doing it at this one point covers every caller, so I don't have to check each call site. Tests should confirm three things: three hidden labels take 45 px off the header, visible labels don't change it, and both buttons turn off when the network is offline even if the caller passes true.